When an expression plays an effect from a UI slot (a line point with a prefab and a From slot), the loaded effect never gets placed: it is not moved to the slot's position or put on the UI view layer, so nothing shows. The expected behaviour is that these effects appear at their slot, that their lines still end (so the expression's finish callback runs), and that no exceptions are logged.

In the effect step of ExpressionController, the load callback passed to EffectManager tests `_obj == null`. When that holds, it hooks the AnimationClipPlayFinished on m_goEffect, or calls Stop if there is none, and returns. The positioning and the SetParent to UIRoot.GetViewLayer() come after that branch. So when the load hands back a real object, the hook is skipped. The effect still gets parented, but nothing ties the step's end to the animation. When the argument is null, the step hooks and returns without ever placing the effect. The condition is inverted, and the early returns hide the placement. My fix is to flip it to `_obj != null`. Inside, I either Stop when there is no handler or Init the handler with Stop and the animator's current state. Then I fall through, with no return, to the positioning and parenting. Keeping the branch as it is and only moving the parenting would still wire the hook to the wrong case, so flipping the test is the real fix.

A test should build a UI slot through UITable and run one expression with EffectPoint, EffectDontDestoryPoint and EffectDontDestoryPoint1 lines. It should check that the finish callback fires and that the view layer keeps exactly one child, the effect that outlives its play. It should also check that PlayerLoop.ExceptionCount stays at zero.